The gift pickup code restores the cannon and explosive player sprites to full opaque white by spelling out four-component colour literals on each renderer, six times in all. The same literal is repeated for buttons, map images, weapon icons and shop lock images elsewhere in the project. It is noisy and hard to scan, and it invites small mistakes, such as a stray alpha value, when someone edits one copy. I want every "reset to plain white" spot in the project to use one clear, uniform form, with no change to what the player sees.

In the gift handler, when the pickup turns out to be ammo, the cannon branch adds random ammo to the cannon dictionary entry, updates the IconWeapon text, and then sets the SpriteRenderer colour on Player_Canon, its ArmCanon child and that child's Hand. Each of these three uses a freshly constructed Color with all four components at 1.0f. The branch guarded by GamePlay_Player_Control.solderExploition does the same on Player_Exploision, its Arm child and that child's Hand. The existing comment says full opaque white restores the weapon sprites, and that this happens only in these two branches. Those six assignments are the whole scope in this file.

Nothing is broken here. The problem is readability and consistency. Unity's Color.white is exactly (1, 1, 1, 1), so replacing the literal with it keeps identical values and makes the intent obvious at a glance. I thought about a shared helper or a local cached colour, but the literal appears in many files across very different contexts: UI Images in the options, shop, map select and gameplay HUD, and SpriteRenderers here. The built-in constant is already in use in at least one nearby spot, the Image_Here colour in the map selection code, so it is the natural single form. A helper for tinting the whole arm hierarchy could cut the repeated FindChild chains, but that is a larger refactor than this cleanup calls for, so I leave those lookups as they are.

The edge case to watch is any literal that only looks like white. The dimmed (0.5, 0.5, 0.5, 1) button colour in the options screen and the transparent (1, 1, 1, 0) lock and map images must stay as written, because Color.white would make the hidden images visible and undo the mute dimming. I should touch only the exact all-ones cases. The same substitution goes into the map selection, gameplay, player control, options and shop scripts. Further files probably contain the pattern too and still need a look, since literals may be written as 1, 1f or 1.0f.

A test should check that after an ammo gift in both the cannon and the explosive branch, all three renderers end with colour equal to (1, 1, 1, 1). It should also confirm that the muted buttons stay grey and the hidden lock images keep an alpha of 0.